Some local names in the reduction job say something other than what they hold. A stream tested for being an XRef or ObjStm is called `nonMetadata`, a font descriptor is called `flags`, and a soft mask is called `matte`. This misleads readers of code that decides what a redacted PDF keeps. The names should match their contents, with behaviour left exactly as it is.

In ReductionJob there are three pattern variables whose names describe the wrong thing. The stream checked for a `Type` of XRef or ObjStm is bound as `nonMetadata`, even though the check is about structural streams that the writer rebuilds. For non-Type0 fonts, the resolved `FontDescriptor` dictionary is bound as `flags`, which sounds like its Flags entry and not the descriptor itself. The resolved `SMask` stream is bound as `matte`, but `Matte` is only the key looked up inside it. I will rename these to `streamObject`, `fontDescriptor` and `softMask`.

This is a pure rename inside pattern expressions, and each name is used only in the same condition. No logic, control flow or output changes, and a local rename is the smallest edit that does the job. The same naming cleanup is going on in the other redaction classes, for example `stream2` to `newContent` and `rx` to `_context`. Existing tests should pass unchanged. I only need the build to catch any leftover use of an old name.